The Navidrome and NetEase music clients each carry their own small helpers for reading fields out of JSON answers and for building signed or query-string request URLs. The two sets of helpers do the same job in different ways, so fixes to one do not reach the other, and each client's parsing is harder to follow than it should be. I want both clients to read JSON and build request addresses the same way, with no change in what users see: search, streaming, lyrics, NetEase QR login and the error messages should all behave as they do now.

Right now NavidromeService has a private Field helper that returns a string or number property as text, or "" when the item is not an object or the property is missing. It checks for searchResult3, song, lyrics and error with TryGetProperty chains. NeteaseService has its own At, which walks a path of property names and returns default on a miss, and a Text that turns a string or number element into text. Each service also builds its URL by trimming the trailing slash from its base AbsoluteUri, appending the path, and joining escaped name=value pairs. This is the same logic written twice with slightly different shapes.

I plan to use one shared set of static helpers in NativeServices, imported with using static, so both classes call the same functions. I want three JSON readers: one that steps into a named property and yields an undefined element when the parent is not an object or lacks the name, one that gives the items of a named array (or nothing when it is absent or not an array), and one that reads a named property as text, with numbers as raw text and anything else as "". I also want a route builder that takes a base Uri, a relative path and name/value pairs. I prefer taking the parent and the name in the text reader over keeping At's variable-length path, because nested lookups become explicit Value calls, and the array case no longer needs each caller to check ValueKind before EnumerateArray.

The call sites then become short. Navidrome search becomes Items of Value(body, "searchResult3") with "song". Lyrics becomes Text of Value(body, "lyrics") with "value". NetEase's key, QR image, lyric and song URL lookups become nested Value/Text or Items/Text. The artist join in NetEase search uses Items(song, "ar"), which covers the old guard against a missing or non-array "ar". StreamAsync still falls back to "" when there is no first item, and the Uri.TryCreate check still raises the same message. NetEase CallAsync still appends the timestamp and the optional cookie. It then passes them to the route builder, and HttpClient receives a Uri rather than a string.

I need to watch a few edge cases. The Navidrome error path used to test for an "error" property and otherwise fall back to "Subsonic request failed". With the new reader I have to test the returned element's ValueKind against Undefined, or the fallback message is lost. The status and code comparisons rely on numbers coming back as raw text, because NetEase's "code" is numeric and is compared with "200". The QR check still reads "code" with GetInt32 directly, which I leave as it is. The route builder has to produce exactly one slash between base and path whether or not the base ends in "/". It must keep escaping values, since the Navidrome query carries user, token, salt, version, client name and format ahead of the caller's pairs. The NetEase cookie can be long and full of reserved characters.

The shared helpers have to be written in NativeServices, and I should check whether anything else there already overlaps with them. I also need to confirm that nothing else in the project used the removed private helpers. That is unlikely, since they were private statics.

The music tests are moving to the stub server with a temporary folder holding "Band - Rain" and its lyrics file. They should pin the Navidrome token-signed search returning that track, a stream URL that really serves the file, and lyrics text. They should also pin the failure message when credentials are wrong, plus NetEase search, stream and lyric parsing, including a song with no artists.